The medal loto menu's result-loading callbacks refer to the fade colour through a fully qualified `CalreTo.FadeManager.FadeColor` path. Elsewhere that path no longer resolves, or is inconsistent with how `FadeManager` is referenced, so the file fails to compile. It should build and keep fading to white before the loto result plays.

In both result paths of `LotoMenuMedal`, the `loto_result_load` action calls `FadeManager.Instance.Set` with `CalreTo.FadeManager.FadeColor.WHITE`, while the same action reaches the manager itself through the bare `FadeManager.Instance`. So the class already resolves as `FadeManager` in this file. The qualified form is probably stale, perhaps because the type no longer sits under a `CalreTo` namespace, and it breaks the build. The simplest fix that matches the surrounding code is to refer to the nested enum as `FadeManager.FadeColor.WHITE`.

The alternative would be to keep the namespace and add a using directive or an alias. That adds noise and would not match the unqualified `FadeManager.Instance` calls right next to it. The behaviour should not change: the same white fade is set, then `Wait(false)` runs, then the transition or the gacha effect follows.

I still need to look at other files for leftover `CalreTo.` qualifiers. A compile check is the real test, plus a manual check that the white fade still plays before the loto animation in both branches.